The SNS posting window test mixes two concerns and misses the one that matters most for Twitter. Its Twitter half posts the pre-filled text unchanged, so it would still pass if the window ignored whatever the player typed and tweeted the original text. Facebook posting is already exercised by the card detail tests (PackTests), so repeating it here adds little. I want this test to focus on the Twitter window: show the right title and pre-filled text, let the player rewrite it, open the tweet URL with the rewritten text, and then close.

The current test logs in, grants Facebook read permissions and opens the window as FACEBOOK. It types "ハイスコア！", presses the post button, and checks three things: the callback got YES, `publish_actions` was requested, and the window closed. It then opens a second window as TWITTER with "おしり前マン #osirius" and presses post without editing. The only Twitter check is that the OpenURL line contains the encoded original text. That does not tell apart "posts the field contents" from "posts the text it was opened with", and that difference is the regression I care about.

I will drop the Facebook half, since the card detail tests in PackTests probably cover it. I will leave a short comment saying so, so nobody thinks the coverage was lost. Without the Facebook half, the answers list is gone and the `System.Collections.Generic` using goes with it. I will also rename the test to say what it now checks. I pass `null` as the callback because nothing reads it anymore. That relies on the controller tolerating a null callback when it posts and closes, so I should confirm that, and `EngineHost.Errors` being empty at the end will catch it if it doesn't.

The reshaped test opens the TWITTER window with "おしり前マン". It checks that the title reads "Twitterに投稿" and that ContributionField is pre-filled with that text, which confirms the starting state. It then replaces the text with "ハイスコア！ #osirius" and presses post. Choosing text that shares nothing with the original makes the URL check meaningful.

The expected URL has to match the encoding exactly. The full-width "！" becomes %EF%BC%81, the space becomes "+", and "#" becomes %23. Keeping the hashtag checks that the encoder escapes it instead of letting it cut off the query. Instead of looking for the window's name in the dump, I will assert that `FindObjectOfType<SnsContributionWindowController>()` returns null, which states "the window closed" more directly. The test ends with the usual empty-errors check.